In the body-part setup method of ObjectOnMapBodyPart, the loot loop uses vague local names, `array` and `item`, so it is hard to see that each entry is a loot row. Give these locals names that say what they hold, and keep the behaviour exactly the same.

This method clears m_oCrafDropOnCut, sets the go-bad speed from BodyDataBase, and then loops over the `_Loot` list for the body type. Each int[] row adds an entry to m_oCrafDropOnCut with the object type at index 1 and the quantity at index 0. The list is called `array` even though it is a List<int[]>, and each row is called `item`. With those names, the index comment does all the work of explaining the loop. I am renaming them to oLootRows and oLootRow, which follows the o-prefix style already used in names like m_oCrafDropOnCut.

This is a rename only. The index order, the cast to ObjectOnMapType, and the BODY_ROTEN branch after the loop all stay the same. The same kind of cleanup is being done in the mailbox storage, weapon-cooldown modifier and interaction classes, so I am keeping to that pattern rather than restructuring this loop. Nothing should change in behaviour. A test could check that the drop table built for a body type still matches its loot rows, with the quantity taken from index 0 and the type from index 1.